In the rocket destination-tracking code, the locals holding destination tiers are named uniqueID and newUniqueID, and the null resource passed to CalculateRange is named overlayNull. These names mislead readers about what the values are. They should describe their contents, with behaviour left exactly as it is.

When a destination without "Mission" in its name is picked, the code reads the Tier of the current MaxRocketMoneyDestination and the Tier of the new destination. If the stored tier is lower and the new destination's IncomeType is "Money", it updates MaxRocketMoneyDestination. The values are tiers, not unique IDs, so I will call them bestTier and newTier. In CalcFullCycleIncomeForDestination, the null string passed by ref to CalculateRange has nothing to do with overlays. emptyResource fits better, though what CalculateRange writes into it probably still needs a look.

This is a rename only. The comparison stays strictly less-than, and the Money check and the Mission exclusion do not change. The sibling class with the same income method and the SpaceBase/SpaceStation tier tracking gets the same names, so the two files read alike. Nothing new is tested. Existing behaviour should still pin down that a higher-tier Money destination replaces the stored one, and that an equal tier does not.